When a report is exported to HTML, the tables that should be centred come out with malformed opening tags: the align attribute is glued onto the next attribute. Browsers may misparse these tags and drop centring or other table attributes. Exported tables should be well-formed and centred.

After the reader is closed, the exported HTML string gets a doctype prepended to "<html>". Every "<table " is then replaced with "<table align=\"center\"". The search text ends in a space, which the replacement consumes, but the replacement has no space of its own after the closing quote. So whatever attribute originally followed "<table " ends up directly against align="center" with no whitespace between them. That is not valid markup, and a browser may read the pair wrongly or ignore part of it.

The smallest fix is to add a trailing space to the replacement string so the token boundary is kept. The search pattern still requires "<table " with a trailing space, so a bare "<table>" is still not matched, as before. A test should export a table carrying attributes and check that the result contains align="center" followed by a space and then the original attribute, intact.